The report variable enumeration still has opaque or inconsistent member names. In this file, the theta dimension label on the interaction drawing refers to EnumVariable.Variable673, and the stress scene is given EnumVariable.Variable408, so nobody can tell which quantity is meant. The slip arrow label uses EnumVariable.F_y, which does not match the rest of the naming. The enumeration is being renamed across the document code to readable, consistent names, and this drawing code has to follow so the project builds and each reference states what it prints.

This file draws the SVG scenes for the interaction and stress images. Three places pick a variable from EnumVariable. The dimension line that labels the angle with EPresentedStrings.theta passes EnumVariable.Variable673. The label at the slip arrow tip builds a DocumentDoubleValueHtml from variables.Variable(EnumVariable.F_y) and interactionResultVM.F2. CreateStressSceneSecond is given EnumVariable.Variable408. The enumeration is being renamed project-wide. Other checks already move to Y_Coordination, Z_Coordination, Fctk_05, As_max and Fr, so the old member names here will stop compiling.

I map each old name to its new one. Variable673 goes with the theta label, so it becomes s_m_theta. F_y becomes Fy. Variable408 becomes Stress, which other tables already use for stress values, and that fits a parameter that labels the stress scene. The one thing I must get right is that each new member resolves to the same variable definition as the old one: same symbol, unit and formatting. I still need to check in the enumeration and the variable registry that Variable408 and Stress are truly the same entry and are not two entries that happen to look alike. If they were different, the stress picture would quietly get a different label or unit.

I leave the drawing calls, positions and settings as they are. The rest of the file and the other changed files probably hold more references to the old names, so I'll search for them. A useful check is to render these images and the reports and confirm that the theta label, the Fy arrow text and the stress scene labels show the same symbols and units as before.